XML attribute reading across the Developer and CallaNo code is cluttered with calls that do nothing. `XmlAttribute.Value` is already a string, yet the code calls `.ToString()` on it. `CreateElement` already returns an `XmlElement`, yet its result is cast to `XmlElement`. This noise makes the settings-loading code harder to read and review. It should be removed everywhere without changing any output or behaviour.

In this file, the level-settings readers take the first child of a level node. They build one comma-joined string from its attributes: AppearTime, PassScore, SymbolCount, CorrectSymbol and WrongSymbol for the symbol list, and AppearTime, PassScore and QuestionCount for the sentence list. Every piece is written as `Attributes["X"].Value.ToString()`. `Value` is a string, so `ToString()` returns the same instance and adds nothing. The fix is to drop it and concatenate the `Value` strings directly. The same pattern appears in the other files: in the `Convert.ToInt16` arguments, in `strContent` assignments, in passage and question list building, and as redundant `(XmlElement)` casts on `doc.CreateElement`. All of these get the same treatment.

One edge case: a missing attribute makes the indexer return null. Today that throws a NullReferenceException when `.Value` is read, before `ToString` ever runs. So removing `ToString` does not change failure behaviour, and I am not adding null handling here, because that would change semantics. Concatenation order and separators stay exactly as they are. A test should load a known level XML and check that the first list entry equals the expected comma-joined attribute string. Ideally it should also confirm that the numeric parameters parse to the same values as before.